On P3 devices, editing a false-signal row in the false-signal edit page loses that row's ID when the ID is not higher than every ID in the rows above it. For example, rows with IDs 5 and then 3 are written back with only the first ID kept. Every row should keep its own ID when the table is written back. IDs the user set on the device should not silently disappear just because the rows are not in ascending ID order.

When the page writes the grid back, the loop over the rows copies "Amp" into the element's Amplitude. When the row's "ID" is not DBNull, it casts the double to an int and assigns it to ese.IdNr only if that value is greater than k, the highest ID seen so far. k is then raised to the new maximum. A comment describes this behaviour on P3. The effect is that any row whose ID is at or below an earlier row's ID leaves IdNr unset, so a perfectly valid ordering such as 5 followed by 3 loses the 3. The `iID > k` guard is mixing two jobs, keeping a running maximum and deciding whether the ID is kept.

I'll separate those two jobs. The ID is always assigned when the cell is present, and k is still updated only upward, so whatever later relies on the maximum probably behaves as before. The DBNull branch stays untouched, so rows without an ID behave as they did. I'm not changing the ordering of the rows or renumbering them, because the stored IDs are device data and should be preserved verbatim.

The test uses platform "P3" and serializes two rows with IDs 5 and 3. It initializes the page and edits the amplitude of the second row through the grid's DataTable to trigger the write-back. It then checks that the written Amplitude is 20 and that the IDs are still 5 and 3, in that order.